The generic NUnit serialization test base in SerializationHelper.NUnit uses cryptic one-letter names for its shared instance field and for the collection each test loops over. The field holding the item loaded from the first sample file is just `_t`, and every test's collection of instances is `d`. This makes the fixture harder to read and to extend when someone writes a new test for their own type. The goal is clearer, self-describing names for these variables throughout the class. Behaviour, the public surface used by derived test classes, and test results must stay exactly the same.

The class keeps a private instance field `_t` of type `TypeBeingTested`. One test fills it by calling `XmlSerializableItem<TypeBeingTested>.LoadXml( InputXmlFile( 0 ) )` and then calls `Ignore( "rubbish" )` on it. The comment there says only the first sample file is used, so at least one must exist. Several other tests each start with `Collection<TypeBeingTested> d = InstancesForSerializationTest();` and loop over `d` with a counter `i`. Inside the loop they compare each instance against the matching input file: via `FromXml` on the file text, via `LoadXml`, by writing with `SaveXml` to `OutputXmlFile( i )`, or by comparing `ToXml()` output with the file contents after stripping the utf-16 XML declaration. Nothing here is broken. The problem is only that `_t` and `d` say nothing about what they hold.

I rename `_t` to `_item` and each local `d` to `instances`. `_t` is private, so a derived test class cannot reference it directly. Its declaration and the two uses in the loading test are the only places I need to touch, though I'll confirm with a search that nothing else in the class reads it. Each `d` is local to its own test method, so every rename stays inside that method.

I considered renaming the loop variables `c`, `c1`, `s` and `s1` as well. I'm leaving them alone so this stays a narrow, easy-to-review rename of the two names that carry the most meaning. I also leave `InstancesForSerializationTest`, `InputXmlFile` and `OutputXmlFile` untouched. Derived fixtures probably override or call those, and renaming them would break subclasses. No logic, file index, or string literal changes.

There are no new edge cases, because the control flow is the same. The existing tests are the check: they should compile and pass exactly as before against the same sample files. The one risk is a missed occurrence of `d` or `_t`, and the compiler will report that. No new test is needed.